In the activity repository, scheduled activities come out wrong in three ways. Creating one drops the ride or category the user picked. If the backend fails to create the activity, the follow-up call that registers the current user's participation crashes instead of reporting the failure. Modifying an activity never sends its identifier, so the backend cannot tell which record to update. It also ignores the "special tool needed" and "spare parts needed" flags. Creation should carry the chosen ride or category and fail gracefully. Modification should target the right activity and carry both flags.

On creation the method fills in the short and long descriptions and the other fields from its inputs. It then calls RepoRRManager.RRActivity.CreateScheduledActivity and immediately dereferences the result's ScheduledActivityId to call SetSchedActivityPartecipation. The user's selection in CategoryRideStructSelected is never copied onto the object. So the backend never learns whether a Ride or a Category was chosen. If creation returns null, the participation call throws a NullReferenceException.

I'll branch on CategoryRideStructSelected.Type. For CategoryType.Ride I set a new Ride with RideId from CategoryRideID, and for CategoryType.Category a new Category with CategoryId. Only the ID is needed, so a bare object with that ID set is enough, and I don't fetch the full entity. If the type is neither, both fields stay unset, same as today. After creation I return null when the result is null, which fits the method already returning a nullable result. Callers probably need a check that they handle null rather than assuming success.

In the modify path a fresh ScheduledActivity is built without the ScheduledActivityId parameter, so I assign it. The SpecialToolNeeded and SparePartsNeeded flags are compared with == true, which leaves null or false as "not needed". When a flag is set, I put a list with one empty Tool into Instrument or SpareParts. A non-empty list is presumably how the backend reads "needed", but the serializer and API contract still need checking to confirm an empty Tool is accepted. Tests should cover each category type, a null create result, the ID being passed through on modify, and each flag in its true, false and null states.